In the SSAA setup code, the list that seeds each lens-vertices history compute buffer has a meaningless placeholder name. That makes it hard to tell what the data is for. The local should be renamed so its purpose is clear, with behaviour left exactly as it is.

Right now the setup builds a list of Vector4 called someList. It fills the list with OPTIC_HISTORY_BUFFER_SIZE entries, each of the form (i, 0, 0, 1). It then walks _opticLensVerticesHistory and creates a structured ComputeBuffer of that size for each slot, using the stride of Vector4. Each buffer is filled from the list with SetData and gets the name "LensVerticesHistoryBuffer" plus its index. The list's only job is to supply the starting contents of those history buffers, and the name someList says nothing about that.

I'll rename it to initialHistory and update its two uses, the Add inside the fill loop and the SetData call. Nothing else changes: the values, the buffer count, the stride, the buffer type and the names all stay the same. The variable is local, so no other code refers to it. There is no behaviour to test beyond checking that the project still compiles.